The convention-based transient scan of ObriNo.UI.Modules also picks up the TimingControl view-model types. They then get a second, transient registration that can clash with how they are meant to be set up. Timing control should be excluded from the module-wide scan so it keeps one intended registration.

Right now the container registers every class in ObriNo.UI.Modules and its sub-namespaces as transient under its default interfaces. It skips only types that implement IEventViewModel or ITemplateViewModel, and the comment says those are registered later by concrete type. The TimingControl namespace sits under Modules, so ITimingControlViewModel and its implementation are swept in as well. That probably conflicts with a dedicated registration elsewhere, either as a duplicate component or as the wrong lifestyle. The nearby comment about MergeViewModel being kept out of the transient scans so it stays a singleton points the same way.

I'm adding a third clause to the Unless filter. It excludes any type whose Namespace exactly equals the namespace of ITimingControlViewModel, and I take that namespace through typeof so a rename can't silently break the check. Being an exact match, it does not exclude deeper sub-namespaces. I still need to confirm that TimingControl types are registered explicitly somewhere, because otherwise they would stop resolving. A test should resolve ITimingControlViewModel and assert that it gets the intended lifestyle and exactly one registration.